The settings dialog's OK handler doesn't save the "separate OBJs" option, the "GUID as group name" option, or the OBJ chunk size. After the user clicks OK and the settings reload, those three options have lost the user's choices. They should be saved along with every other setting.

When the user clicks OK, the handler copies each control into the user settings object through a setter. For example, soundCheck goes to PropCSVExport, and notesText is parsed with ParseScale and goes to OBJScaleFactor. Only after that does it call SaveUserSettings once. The separate-OBJs flag, the GUID-as-group-name flag and the chunk size have no setter calls, so nothing the user sets for them is ever written. I'll add three setters in the settings helper that match the existing ones. The handler will write autoLockCheck to SeparateOBJs, speedCheck to isGuidAsGroupName, and the pathText value to SeparateObjChunkSize.

The chunk size box takes the same digits-and-point text as the scale box, so I'll reuse ParseScale instead of writing a second parser. Whatever edge-case handling ParseScale has then applies to the chunk size as well. The new calls have to come before SaveUserSettings, because the setters only change memory. The round-trip test should check both the reloaded Settings and CommonSettings: both flags true and a chunk size of 50.0 from the text "50".